The email sign-up screen has three problems. The email field does not bring up a proper email keyboard. The password is put into the request URL together with the first name, last name and email, when it should be sent as a normal request parameter. And when account creation fails with an empty response body, nothing happens: the progress goes away and the user gets no message. The email field should behave like a text email input, the password should stay out of the URL, and every failure should end in a visible error.

Right now the email field's InputType is set to InputTypes.TextVariationEmailAddress on its own. A variation has no meaning without an input class, so the field gets no real text class and the email keyboard is probably never used. The fix is to OR in InputTypes.ClassText. The mobile sign-up screen has the same fault on its name fields, which set TextFlagCapSentences without ClassText, so I am fixing it there as well. The create call builds "oauth/create?firstName=…&lastName=…&email=…&password=…" with each value run through HttpUtility.UrlEncode. I am taking password out of that format string and adding it with request.AddParameter("password", password). Because the method is POST, RestSharp probably puts it in the form body. The other three fields stay in the query string, so I only touch the password, which keeps the change small. The mobile endpoint gets the same treatment.

The silent failure comes from scope. In the non-success branch, `failed` is declared inside the `!string.IsNullOrWhiteSpace(response.Content)` block, and the RunOnUiThread that shows "Unable to create your account. Please try again." is also inside that block. With a blank body, that whole block is skipped. I am moving the declaration of `failed` out in front of the content check and moving the RunOnUiThread call after the block. That way the generic error always shows unless the parsed ErrorResponse has already been handled and `failed` was set. I have not changed what happens inside the try. An exception while deserializing is still swallowed and still leads to the generic message.

Tests should check these cases. A non-success response with an empty body shows the generic error exactly once. A body with a parseable error that sets `failed` does not also show the generic one. An unparseable body falls back to the generic message. The outgoing request's resource has no password in it, and the password is sent as a parameter. The email field's input type includes ClassText.